The API wrapper does not compile. Its document-routing method refers to the user directory type through the Pellelix Core namespace, but that type lives in the shared Sphere core library. Search-related types are also not visible to the file. The client library needs to build again.

Inside the Syletro.Pellelix.Api namespace, the document-workflow method ChangeRoute declares its directory parameter as Core.UserDirectory. The compiler resolves that relative to the enclosing namespaces, so it looks in Syletro.Pellelix.Core. UserDirectory is not there; it belongs to Sphere.Shared.Core. The same mismatch probably appears in the sibling parts of the client, which drop stale imports such as Syletro.Pellelix.Core.User. The file also probably uses search parameter types from Syletro.Pellelix.Api.Search without importing that namespace.

I could import all of Sphere.Shared.Core. Because Syletro.Pellelix.Core is already imported, that would risk ambiguous names if both namespaces declare a type with the same name. So I prefer a single alias, UserDirectory = Sphere.Shared.Core.UserDirectory, and I use the plain name in the signature. Two other client files get the same alias and the Search import, so they stay consistent. ChangeRoute still forwards its arguments to _restClient.ChangeRoute through Exec. The check is that the project builds and that ChangeRoute's parameter type is the shared UserDirectory the REST client expects.